Equipping an emblem (纹章) into a flag slot has no test coverage. When the server confirms the equip, the client should move the item in the element data that the element-power window reads. The bag slot should be cleared and the flag slot filled. Otherwise the window shows stale slots after equipping.

The test class already drives a Town and sends server messages through town.server.Send, then steps until some state appears. For the element-power equip success message, MAIN_G_ELEMENT_POWER with SUB_G_EQUIP_ELM_SUC, the reply payload is probably a sequence of packed CMD_G_ItemData records, one per slot that changed. A record with only iIndex set means that slot is now empty. A full record means the item now sits at that index. The client should apply these changes to PlayerData.MyData under MASTER_DATA.ELM_MARROW, the same category the window reads. Whether the handler currently applies them there, or to some other category, still needs a look in the handler itself.

I want a test that sets this up. An item with key 501 goes at bag index 1001. The reply packs an empty record for 1001, then the item at index 1. I step until index 1 has data. Then I assert that the key there is 501 and that index 1001 is gone. This checks both halves: the flag slot is placed, and the bag slot is cleared rather than left behind.